The town HUD's AddPremiumCurrency action should grant 2 account XP ("e_resource_accountxp") instead of 2 premium currency. The standalone HUD test asserts that this action raises premium to 122, so it will no longer hold. We still want coverage that the HUD shows the starting coin, material, premium and user name values, without a separate test that starts its own server session.

Today TownHudTests starts its own GameServerFixture as "u1" in "t-aldric". It finds the HUD with Object.FindObjectOfType and checks the labels: "5,200" coins, "640" material, "120" premium and "Aldric" for the name. It then calls AddPremiumCurrency and waits for the premium label to read "122". Once AddPremiumCurrency grants "e_resource_accountxp", that wait will never be met. The assertion that the player's premium resource is 122 would also fail. Only the grant half of the test depends on the old behaviour. The label checks are still valid and worth keeping.

I will not rewrite the grant check to expect account XP here. I don't know how the HUD shows account XP, and checking that probably needs its own look. Instead I'll fold the four label assertions into the start of the existing TownTests test. That test already starts as "u1" in "t-aldric" and gets the HUD through ServiceLocator.UIManager.TownHUD. The assertions run before any builder upgrade, so they pin the starting values. This also removes a redundant fixture start and the FindObjectOfType lookup.